The code that builds the BASS flags for an in-memory audio stream casts a conditional expression to BASSFlag, with a bare 0 standing in for "no flags". This is noisy and hides intent. Clean it up so the flag choice reads clearly, without changing playback or seeking behaviour.

Right now the flags for the pinned-buffer stream come from a conditional that picks BASS_MP3_SETPOS for MP3 files and the literal 0 otherwise. The whole thing is then cast to BASSFlag. The cast is not needed, since the literal 0 converts implicitly to BASSFlag, and 0 says nothing about intent. I want both branches to be BASSFlag values: BASS_MP3_SETPOS or BASS_DEFAULT. That way the expression is typed correctly and needs no cast. BASS_DEFAULT is probably zero, so the value passed to BASS_StreamCreateFile should stay the same, but I'll check its definition to be sure. BASS_STREAM_DECODE is still OR'd in afterwards, and both comments stay.

This is part of a broader cleanup of redundant casts and clutter in this project, alongside similar tidy-ups elsewhere, so nothing else needs to follow from this spot. A test should pin down the resulting flags. An .mp3 path should give SETPOS plus DECODE, and any other path should give DECODE alone. Both should create a stream successfully.